In fly mode the drone model is drawn wrongly. When it turns it swings around the world origin instead of rotating in place, its parts and rotors end up misplaced, and it turns the opposite way to its heading. It should sit at its position, face its yaw, and spin its rotors in place.

OpenTK's Matrix4 uses row vectors, so the leftmost factor in a product is applied first. The current droneModel is translation times RotationY times RotationX times RotationZ. That moves the drone to its position first and then rotates it about the world origin, which is why it orbits the origin when it yaws or tilts. The per-part model has the same fault. It puts droneModel first, then part.Local, then the rotor spin, so each part's local offset is applied in world space and every rotor spins around the world Y axis rather than its own hub.

I'll reverse both products to match row-vector order. The drone becomes roll, then pitch, then yaw, then translation. Each part becomes spin, then part.Local, then droneModel. I'm also negating the yaw, because the drone currently turns the wrong way. That is probably a sign difference between _drone.Yaw and OpenTK's RotationY, and it still needs a check against how the camera uses yaw. A test should build a drone at a non-zero position with non-zero yaw and confirm that the part origins land around _drone.Position. It should also confirm that a rotor's centre does not move as _rotorAngle changes.